The hierarchical layout code passes around an edge-label and spacing helper whose type name, z7Lu, says nothing about what it does. The helper appears in distance calculations, self-loop routing, same-layer edge handling, node splitting and long-edge label placement. It should carry a descriptive name that says it handles hierarchical edge labels, so the code is easier to read and maintain. Behaviour must not change.

In this file, q7DW, Overlaps and GetMinimumDistance all take a z7Lu parameter named core, which feeds into the minimum-distance and overlap checks between two nodes. Elsewhere the same type is held as layoutInfo, labelHelper, labelSupport or bends. Other code gets it through static helpers such as l7Lo(graph) and Y7LP(graph), and calls y7LI and y7mu for label placement and extents. The name z7Lu is unclear and does not say that this is the label handler of the hierarchical layout. I am renaming the type to HierarchicalEdgeLabelHandler. I am keeping the member names l7Lo, Y7LP, y7LI and y7mu so the change stays a pure type rename and I do not have to check each method's meaning yet.

This is a mechanical rename, so it touches every declaration, field, parameter, local and static call site. That includes BorderLineDistanceCalculator, the self-loop router's j7bH, RouteSelfLoops and AssignSegments, L7KC, the splitting code and LongEdgeLabelConfiguration. Other files probably use the type too. The compiler will flag any I miss. No logic changes, so the existing layout tests should pass unchanged, and the result should be identical layouts.